The box inertia tensor code in UpdateTensor wraps each axis in an explicit float conversion. This adds noise and hides whether the physics values are handled in single precision throughout. The math should read as plain single-precision arithmetic, with the same resulting tensor values.

UpdateTensor computes the inertia tensor of a solid box. The x axis gets mass times (size.y² + size.z²) divided by 12f. The y axis pairs x with z, and the z axis pairs y with x. Each expression is wrapped in a (float) cast before it is assigned. The formulas themselves are correct for a cuboid, so the only thing in question is that cast. It probably exists because mass, or part of the arithmetic, was once held in double precision. If mass and size are single precision, the cast does nothing. I still need to check the declarations of mass, size and inertiaTensor, which the other files touch.

I'll drop the casts and keep the formulas and the axis pairings exactly as they are. I won't restructure anything else. If mass turns out to be double, removing the cast breaks compilation instead of silently losing precision, so the field types have to line up first. A test should build a body with a known mass and size, call UpdateTensor, and check that each component equals mass times the sum of the other two squared dimensions, divided by 12, within float tolerance.